Every singleton access in the UI code is written out through the generic base, as in MonoBehaviourSingleton<UISystem>.GetSingleton() or ScriptableSingleton<GameEngine>.GetSingleton(). That is noisy and repeats the type name. Callers should instead reach each manager through its own class, for example UISystem.GetSingleton(), and get the same instance as before.

Right now IUIWidget reaches shared managers through the generic base type. In the label helper it calls MonoBehaviourSingleton<Lang>.GetSingleton().GetText(text, replaces). In CloseSelf it calls MonoBehaviourSingleton<UISystem>.GetSingleton().UnloadWidget(name). Lang and UISystem probably derive from MonoBehaviourSingleton<T>. If so, the inherited static GetSingleton is already reachable through the derived class, so Lang.GetSingleton() and UISystem.GetSingleton() name the same member and return the same instance. Only the spelling changes. I still need to confirm that each class really inherits from the base and that no class defines its own GetSingleton that would hide the base one.

Because this is a naming convention, fixing only IUIWidget would leave the codebase inconsistent. UIPopup, UIYesNo, UIStart, UIRelive and UILevelInfo need the same rewrite for UISystem, GameUser, GameSceneMgr, GameConfig and UPSDKMgr. The ScriptableSingleton<GameEngine> calls need it too. Since behaviour does not change, a compile plus a smoke test is enough. It should check that CloseSelf still unloads the widget by name and that localized labels still resolve through GetText.